The SDT-other subtable assemblies (SdtOtherFromSdtActual, SdtOtherFromSdtOther and SdtOtherFromScratch) give callers no way to ask whether an assembly matches a given key. The key can be a selector or id, or another assembly built from the same key. The same gap exists across the other table assemblies: NIT other, BAT, EIT actual and EIT other. Callers that keep or look up assemblies by key need a uniform, interop-friendly equality test. It should return true only for the originating key type with the same selector or id, or for a same-class assembly with that key, and false for anything else.

Today each SDT-other assembly only stores what it was built from. For SdtOtherFromSdtActual that is SdtActualTsSel, for SdtOtherFromSdtOther it is SdtOtherTsSel, and for SdtOtherFromScratch it is DvbTsId. The constructors also set up working collections: a TsFilter for the SDT-other filter and an SdtSvcLoopCollection for scratch. None of these classes can tell whether some other object refers to the same key. A comment in the scratch constructor says a later Set of the same key hands back a new assembly with an empty collection. So anything that keys on "same key" has nothing to compare with, and reference identity is not enough.

I'm adding a public virtual AreEqual(object item) to each class and using the same shape in every table family so callers can rely on it. The item may be the key type (SdtOtherFromSdtActualType and so on, which carries the same-named field) or an assembly of the same class. Both cases compare only the key field through Equals, and anything else returns false. I'm not overriding object.Equals, because that would also mean changing GetHashCode. Mutable collections hang off these objects, and silently changing their dictionary or collection semantics is riskier than a clearly named, opt-in method. The return value is marshalled as UnmanagedType.U1 so that unmanaged or COM callers see a one-byte bool.

Edge cases: a null item fails both `is` checks and gives false. An assembly of a different SDT-other class gives false even if its selector happens to match. A test should check a matching key, a non-matching key, a matching peer assembly, a mismatched class, null, and that content in SvcLoops or the filter does not affect the result. Whether existing lookups should switch to AreEqual still needs a look.